The `Instance` static handle on `ConflictCheckingHelper` is read by its accessor but never assigned by the class's static setup. Any access to `Instance` therefore goes to the native side with an empty field handle. That handle has to resolve before anything reads it, so conflict checking works through the wrapper.

The static setup for `ConflictCheckingHelper` resolves its native methods by token through `IL2CPP.GetIl2CppMethodByToken`. It ends with the lookup for `DisableCustomControllerElementAssignmentConflicts`. `NativeFieldInfoPtr_Instance` is never set, even though the `Instance` member reads it. I will resolve it by name at the end of the same static block with `GetIl2CppField`, using the class pointer from `Il2CppClassPointerStore<ReInput.ControllerHelper.ConflictCheckingHelper>`. That is the same by-name approach the nested `ConflictCheckState`, `ConflictCheckData` and `ElementAssignmentConflictEnumerator2` are getting for their fields. Token lookup, which the surrounding code suggests, isn't open to me here because I have no field token, only the name the handle carries.

The assignment goes after the last method lookup and inside the same block. That way it runs before the first call through any member. I still need to check whether other handles on this class are read but never set. A test should touch `Instance` on a fresh type load and assert that the field handle is non-zero.